The Télé@ctes signature book lists the wrong filings for two rows. The deposit row meant for deposits made with the sale deed does not pull sale-deed deposits, and the inscription bordereaux row does not pull first-copy-executoire inscriptions, so notaries do not see, sign or send the documents they expect. Both rows should list the filings they represent. The names of the book's extra row kinds should also be brought into line with what they are. Their stored numbers and XML labels must not change, so that saved data and exchanged XML still read the same.

Today AddParapheurDepot builds the book's deposit rows from DepotsCollection.SuiviFromEtat. It queries TypeDepot.PremierCopieExecutoire for the copie exécutoire row and TypeDepot.DepotActe for the row tagged SuiviTypeFormaliteAll.DepotActe. AddParapheurInscript queries TypeInscript.Inscription for the InsciptBordereaux row and TypeInscript.ActeVente for the copie authentique row. The filing kinds on the second deposit query and the first inscription query do not match the rows they feed. So the book either misses the sale-deed deposits and the first-copy-executoire bordereaux, or shows filings of another kind under those labels.

The filing kind enums do not yet have those two kinds as members. I will add ActeVente to TypeDepot and PremierCopieExecutoire to TypeInscript, each at the end of its enum. Appending rather than inserting keeps the numeric value of every existing member unchanged. That matters if the values are stored or compared anywhere, which probably happens. Whatever maps these enums to database codes, XML codes or display still needs a look, so that the new members are handled and not silently treated as an unknown default.

At the same time I am renaming the signature-book-only members of SuiviTypeFormaliteAll, numbers 23 to 28, so their names show they describe filings. DepotCopieExecutoire becomes FileDepotCopieExecFusion, the three extra deposit kinds and InscriptionCopieAuthentique gain a File prefix, and AasePouvoir becomes FilePouvoirAAE. Their Description, XmlEnum text and integer values stay as they are. Persisted settings and XML round trips should therefore be unaffected, and only compiled references move. DepotActe, InsciptBordereaux and Radiation keep their names. Everything that passes an enum value into a call or a case label has to follow the rename, and the compiler will flag any reference I miss.

In this file that means the AASE pouvoir row in the AASE parapheur method, the deposit and inscription builders, and the four dispatch switches. Those switches route rows to the copy, sign, send and fetch handlers: the SignCopie…, SignFlux…, SendFlux… and GetCopie… families. The grouping must stay exactly the same. The five deposit kinds go to the depot handlers, InsciptBordereaux and the copie authentique kind go to the inscription handlers, and Radiation and Requisition stay untouched. Any other file that names the old members also needs updating.

There is one edge case. The guard around the three extra deposit types, where ValiderPourEnvoyerPop is queried as ValiderPop, is left as it is. Of the deposit queries, only the second changes kind. It still uses the incoming etat directly, so the sale-deed deposit row is not subject to that state substitution. That matches how the copie exécutoire row already behaves.

A test should check the following. For a given EtatDepot, deposits of kind ActeVente come back tagged DepotActe and first copies tagged FileDepotCopieExecFusion. For a given EtatInscription, PremierCopieExecutoire inscriptions come back as InsciptBordereaux and ActeVente inscriptions as FileInscriptionCopieAuthentique. Each renamed kind reaches the same handler family in all four switches. Serialising members 23 to 28 still produces the same XmlEnum strings, and reading them back yields the same values.